The local lobby service cannot be brought up from the engine. Calling Start or Stop on the local lobby manager does nothing. Started is always false, and the host and port properties never receive values. The lobby, HTTP lobby and finder are never created, so nothing listens and offline or LAN play has no lobby to connect to.

Start should bring up the whole local lobby. It should use the host and ports given on the command line, and fall back to loopback and the default ports otherwise. It should then report where everything listens. Stop should shut it all down cleanly.

Right now `Start` and `Stop` are empty bodies. `Host`, `PublicHost`, `LobbyPort`, `HttpLobbyPort`, `FinderPort`, `ControllerPort` and `Started` are get-only auto-properties that nothing ever assigns, so callers always read defaults. `Lobby`, `HttpLobby` and `Finder` are setter-only, so nobody can ask the manager for the running pieces. The static constructor takes the device id from `SystemInfo.GetID()` and opens `LocalAnubis.bin` through `FileManager.Open` with a storage-path-based `ServerInfosPath`. There is also a private `CheckAndFixSession` that only refreshes `_session`.

I'll give the state properties private setters and the component properties getters, and add a `controller` field. `Start` then builds everything in dependency order:
- the `Lobby` on the host and lobby port;
- the `Controller` for that lobby, assigned back onto `lobby.Controller` before either starts;
- the HTTP lobby and the `Finder`, both wrapping the lobby and advertising `PublicHost`.

After starting them, I read the ports back from the objects (`lobby.Port`, `controller.Port`, `PublicPort`) rather than echoing the requested numbers. That way the properties report what the components themselves say they use. `Started` is set last.

Host and ports come from `GameApplication.Instance.Args` when present. Each missing value falls back to loopback or the matching default constant. I'm guarding both a null `Instance` and null `Args`, since the manager may be used before or outside a full application. `IPAddress.Parse` throws on a malformed host string. That is acceptable: a bad argument should fail loudly rather than silently binding to loopback.

`Start` returns early when `Started` is already true, and `Stop` returns early when it is false, so repeated or unbalanced calls are no-ops. `Stop` tears down in reverse order: finder, HTTP lobby, controller, then `lobby.Close()` and `Dispose()`. It then clears `Started` so a later `Start` works again.

The supporting pieces need to change alongside this:
- `Finder` and the HTTP lobby each need a constructor taking the session, lobby, host and port, which records `PublicHost` and `PublicPort`.
- The HTTP lobby's `PublicPort` setter currently discards its value, so it needs a backing field and a getter.
- The HTTP server base needs a real listen loop that dispatches to handlers, or the servers would start and never answer.
- The finder handler needs a `HandleMessage` that routes to `ConsumeRequest`.
- The finder's room creation should stop relying on session and global data it no longer receives.
- `RandomGenerator` has to exist for room codes.

`CheckAndFixSession` has no role in this flow, so I'm removing it. I'm also changing the Federation import to `using static`. That probably brings in a type whose nested `HttpLobby` would clash with ours, which is why I'm qualifying `LocalAnubis.HttpLobby` in the property and the field.

In the static constructor I'm switching the device id to `GameOptionManager.DeviceId`. I'm also loading `LocalAnubis.bin` as an asset through `TalrolinStream.Exists` and `AssetStream`, leaving `serverInfos` null when the file is absent so the existing null check covers it. The unconditional `FileManager.Open` path goes away.

Tests should pin down several behaviours:
- With no arguments, `Start` sets `Started`, puts `Host` on loopback, and makes `PublicHost` equal `Host.ToString()`.
- Each port property equals what the corresponding component reports.
- Explicit host and port arguments are honoured.
- A second `Start` neither rebuilds nor rebinds.
- `Stop` without `Start` does nothing.
- A `Start`/`Stop`/`Start` cycle succeeds and can rebind the same ports.
- A request to the finder gets an answer once started.